In the association setters of the image-database entity classes, the local variable called `entity` holds the previously linked object. That name does not say it is the old value. The setters with their reentrancy guards are hard to follow as a result. It should be renamed consistently to make the intent obvious.

Each association setter, such as `PIHologram` here and `Segmentation`, `PISegmentationResults_PISegmentationResult` and `PISegmentation` elsewhere, reads the current `Entity` into a local called `entity`. It compares that local with `value` and proceeds if they differ or if `HasLoadedOrAssignedValue` is false. It then clears its own reference before detaching the old object, either by removing itself from `PIReconstructs` or by nulling the reverse property. The ordering matters because the reverse side calls back into the setter, and it stops only because no old value is linked any more. With a generic name like `entity`, a reader can easily mistake the local for the incoming object.

I rename the local to `previousValue` in every one of these setters so the pattern reads the same way everywhere. Behaviour must not change. The condition, the order of clearing the reference and then detaching, and the existing comments all stay as they are. Tests should still confirm that reassigning or nulling a reference updates both sides exactly once, with no recursion.